The add-device flow cannot pass along everything the platform's device-manager contract expects. When a user types a manufacturer and model, picks a close match from the suggestions and saves, the client's device record has no place for what the user typed, the suggestion text they picked, or the global language version. Those values get lost on the way to and from the service. The client's device record should carry all of them, so that adding a device through the search-and-suggest path works end to end.

The data contract class in the DeviceManager namespace exposes each field as a private backing field plus a public property marked with DataMemberAttribute. Each setter checks object.ReferenceEquals against the current value and calls RaisePropertyChanged only when it differs. Anything not declared this way is skipped by the data-contract serializer. Today the class has nothing for the typed manufacturer, the typed model, the selected suggestion text or the global language version id. The search-and-typo flow therefore has nowhere to put them, and values the platform sends back for them are dropped.

I'm adding four members in exactly the existing shape: TypedManufacturer, TypedDeviceModel and SelectedText as strings, and GlobalLanguageVersionId typed as the GlobalLanguageVersionId class in the same namespace. I need to confirm that type exists and is itself a data contract. I could keep these values only in the view models, but then they would never cross the wire, so they have to live on the contract. The attributes set no Name, so the wire names are the property names, and those must match the platform's members exactly. IsRequired stays at its default of false, so a reply that omits the new members still deserializes. Because no Order is given, where the properties sit in the class should not change serialization order. ReferenceEquals on strings can fire a change notification for an equal but distinct string, which is harmless and matches the existing members.

The view models for model search and typo handling probably need to fill these fields, and that still needs a look. The test that matters drives the real flow. It searches "Sony" / "KLV542", expects CloseMatchesFound, picks KLV542SG3 and verifies. It then checks that the account gains one device with that manufacturer and model. An exact-match search and an unknown model should also take their expected paths.